The inline and crossline navigation handlers throw when their binding source has no int array behind it, or when its current position is -1, as happens while the source is empty or being reset. That crashes the viewer during loading or clearing. These events should be ignored quietly instead.

Right now both handlers cast the binding source's DataSource to int[] with `as` and index it straight away with Position. If DataSource is not set yet, or is some other type, `vs` is null and the indexing throws a NullReferenceException. If the list is empty or has just been reset, Position is -1 and the indexing throws IndexOutOfRangeException. The handlers for bdSourceInline and bdSourceCrossline both have this problem, so I am fixing them together.

I am adding an early return when `vs` is null or Position is below zero. The textbox and the redraw are then simply left alone, which is the right result when there is no valid line to show. I could catch the exceptions or unhook the events while rebinding, but a guard is smaller and covers every caller. I am not checking Position against the array length, since a BindingSource bound to that array should keep Position inside it, though that is worth confirming. A test should bind a null source and an empty array, raise the position-changed event, and check that nothing throws and no draw happens.